The legal entity is only a name right now, so its card and journal can't show the full name, OGRN, legal address, description or country. The journal can't sum staff numbers or income in its footer. New entities also don't record who created them or when. These fields need to be stored and returned.

Today LegalEntity carries the base reference fields and the bank-account link. NameWithOrgType just returns Name. The card and the journal need more than that: full name, OGRN, legal address, commentary, a country reference, employee count and income. The footer sums the counts and income over every filtered row. For a new entity, the card also stamps who created it and when. I'm adding these as virtual properties next to the existing ones, and mapping them in LegalEntityMap as plain properties. Country and CreatedBy map as many-to-one.

EmployeeCount, FinancialIndicatorIncome and CreatedOn are nullable. Older rows won't have values, and the footer sums have to treat a null as zero. A test should check that a new entity gets CreatedBy and CreatedOn. It should also check that the footer sums ignore nulls. Finally, it should check that a country id missing from the dictionary gets dropped on save. The database columns probably need a migration, and I still need to check that.